The argument type that our change notifications carry is named as if it only describes property changes. It is used for more than that. The property bag reports every entry change, removals included, as a collection Add with no property name, and EndUpdate sends a Refresh notice. The name misleads anyone writing or reading a handler. I want the type renamed to something that covers both property and collection changes, everywhere it is used, with no change in what notifications fire, when they fire, or what they contain.

Right now ResourceItem has a private OnChanged that takes a PropertyChangedArgs and invokes the Changed handler if one is attached. Each ResourceItem setter compares the new value with the stored one. When they differ, it assigns the value, sometimes clears related fields (the text setters null out url and filename), and raises one notification built from a StringTable lookup plus the sender. Other classes also build the four-argument form, which carries a value and a CollectionChangeAction. That use, with a null property name, is what makes the current name wrong.

I am doing a pure rename to ChangedEventArgs rather than splitting the type into separate property and collection argument types. A split would force every handler to distinguish two shapes, and it would probably ripple into the handler delegate and every subscriber. The rename keeps both constructor shapes (name plus sender, and name plus sender plus value plus action) exactly as they are. Every call site therefore changes only the type name. I am also not keeping the old name alive through an alias, because that would leave the misleading name in circulation.

Besides ResourceItem, the rename has to reach the type's own definition and every implementer of IChangeNotifier. That includes IpAddressRange, HardwareComponent, ChangeTrackingPropertyBag, LicenseComponent and the rest. Any handler delegate or subscriber that names the type also needs a look. Nothing in the setters changes: the equality guards, the field clearing, and which StringTable key each one reports all stay put. A test should set each ResourceItem property and check three things: exactly one notification arrives, it carries the same name and sender as before, and setting an equal value raises nothing.